The Gantt chart of tasks loses and corrupts data. Saving to MS Project with no imported file deletes the file it has just written, and the confirmation box shows bare numbers instead of its text. A task with several predecessors keeps only the first one in the table, and links often point at the wrong tasks. Deleting a task after others are moved or added removes the wrong table row. Changing the filter writes to the table even though nothing was edited. Predecessor links should round-trip between chart and table, deletes should hit the chosen task, and exports should stay on disk.

Several faults in frmGantt share one root: the form keeps three views of the same tasks (the chart, grd2 from the query, and grd rebuilt by SaveGrdUpdate) and assumes they line up by row or by column when they do not. BeforeDelete reads Nr from grd2 at nRowIndex. grd2 keeps the query's order, though, and the chart's order drifts once a task is moved or added, so the Nr can belong to another task. The chart task itself carries an "Nr" property, and the first selected item is what the user confirmed, so I read Nr from that property with Val. Val turns a missing or empty property into 0, and 0 already means "delete nothing from the table", which is what a freshly added, unsaved task needs.

For that property to be right, new rows have to stamp it. In Save2Table, after an insert returns iValue, grd column 6 is updated, but the chart task keeps its old Nr. I also set the task's "Nr" property, looked up by the key in grd column 0, in both insert branches. Without this, a task added and saved in the same session deletes as 0, and other tasks cannot map it as a predecessor.

Predecessors are broken on both sides. SaveGrdUpdate leaves column 2 empty, so Save2Table never sees any keys. ReturnNR matches the key against column 1, which holds Dependencies.ToString, not the key. Even when keys do get through, they are joined with ";;" and then passed through Val, which keeps only the leading number. My fix is this: SaveGrdUpdate writes each dependency's task key followed by ";;". ReturnNR compares against column 0, the key. Save2Table joins the mapped Nr values with commas, the format LoadToGantt already parses, and stores them as quoted text, not as a number. I keep the "nNr > 0" guard because the trailing ";;" produces an empty last entry, and that guard skips it. Empty text still stores 0. On the loading side, sPercent is not cleared per row, so a row whose predecessor matches nothing (none, or filtered out) can inherit the previous row's links. I reset it at the start of each iteration.

The MS Project save has a plain bug. With no imported file in lbl, sPreInfo becomes sSaveFile and Kill deletes the file just written. The copy then skips it because the file no longer exists. I drop the Kill and copy only when sPreInfo differs from sSaveFile, so copying a file onto itself never comes up. The final MsgBox passes message numbers 1358 and 1356 directly. Wrapping them in ShowMessage shows the texts.

A reload after a filter change clears the tasks and sets bLoading to False right after the clear. AfterAutoMoveItems saves only while bLoading and bAdd are both False, so the AutoMoveItems call during the reload wrote to the table. Removing that assignment keeps bLoading as the caller set it. I should still check that bLoading is reset to False after the load finishes, or normal moves would stop saving.

Tests should pin down these behaviours. Tasks with two predecessors should save as "a,b" and reload with both links. After a move, deleting the selected task should remove that task's row. A task added and saved should carry its new Nr. A predecessor that is filtered out should produce no link. A filter change should leave the table untouched.